The record toggle in the framework toolbar flips its indicator between the on and off colours but records nothing. Users who turn it on expect the active device's data to be captured, one row a second, until they turn it off again. The help command does nothing either, and clicking it should open the help window. Both controls look functional today, and that silently misleads anyone relying on them.

Right now the record command only toggles m_save_rec and swaps RecDataColor between ColorUtil.OnColor and OffColor. Its own comment says nothing there starts or stops recording. The help command's body is empty. To make recording real, I'll create a BmsDataOutputHandler when the flag turns on, hook its OutputProgressHandler to the existing DataOutputHandler, start it with a one-second interval, and keep it in a field. When the flag turns off, I'll stop the handler and null the field. The message handler already filters out messages whose Identifier doesn't match the active device. Past that check, I'll hand each message to the recorder through its Msg property, so the recorder always holds the latest sample rather than being fed on its own schedule.

Messages probably arrive on another thread while the command runs on the UI thread. So the message path reads the field into a local before the null check, which avoids a race with the stop branch clearing it. Ordering matters at the boundary: a message arriving just after Stop should not resurrect writing. A test should pin that toggling on starts output, toggling off stops it and clears the handler, and only messages from the active device reach the recorder. For help, I'll just show a new HelpWin, which needs the View.Module using.